Property accessors on the remoting proxy wrappers, such as Strategy and Key on the graphics consolidation wrapper and many simple value properties elsewhere, read and write the underlying implementation on whatever thread calls them. When the call comes from another thread, it should run on the thread that owns the object, as other synchronized access already does, so cross-thread property use behaves correctly.

Right now the Strategy and Key getters read Impl.Strategy and Impl.Key directly and wrap a non-null result in RIConsolidationStrategy or RIConsolidationKey, passing __Sync. The setters unwrap the value by casting it to the R* wrapper and taking Implementation. None of these accessors checks which thread is calling, so a caller on a foreign thread touches Impl directly. The fix is to check InvokeRequired at the top of each accessor and re-enter the same property through Invoke with a Func or Action. The re-entered call then runs on the owning thread and follows the existing path.

I re-enter the property instead of calling Impl inside the delegate so that the wrapping, null handling and cast logic stays in one place. The setter behaviour is meant to stay the same: null or a non-R* value still fails, only now on the owning thread. The same edit goes into all the other proxy properties, in both expression-bodied and block forms. A test should read and set Strategy from a worker thread and check that it marshals, and that a null Impl value still returns null.